The report generator code for Zenrorel is harder to read than it needs to be. Group-key constants are spelled out with their full class prefix where they are already reachable, a report-info object is built into a temporary only to be returned on the next line, and some types carry fully qualified names. I want this tidied for readability, with no change in which groups are reported or in report content.

Today `CanGenerate` accepts group keys starting with "G", "272" or "957", plus exact matches against `DynControlKey`, `ExtControlKey`, `AdditionalKey`, `RecreationKey` and `IOLKey`. Every one of those constants is written as `ZenrorelReportGenerator.X`, although the code sits where they resolve without the prefix, probably because this class is `ZenrorelReportGenerator` or derives from it. That still needs a quick look. I plan to drop the prefix, but only after confirming that no local, parameter or other member with the same name shadows them. Otherwise the bare names would quietly bind to something else. Further down, the method that builds `ZenrorelReportInfo` assigns the initializer to `reportInfo` and returns it immediately. Returning the initializer directly is equivalent, and the Header, ValidationResults, Goal and Conclusion assignments stay exactly as they are.

The same cleanup applies next door. `System.Windows.Documents.FlowDocument` becomes `FlowDocument`, and the long `ResultsTable` path becomes `ResultsTable`. Both depend on the matching using directives being present, and on no other `ResultsTable` type being in scope, so I need to check that each file compiles without ambiguity. Nothing here should change behaviour. A test should pin down that `CanGenerate` still accepts each of the five keys and the three prefixes and rejects an unrelated key, and that the Goal and Conclusion messages come through unchanged.